The fixed-map quest battle tests assume the wrong order for QS_10010004's preset items. The SP full charge actually appears first, 3 seconds in, and the support item comes 6 seconds in. Each sits a step from the leader for about a second plus the three it blinks. The tests and the comment describing the setup should match that real schedule so they pick up the item they mean to test.

Today ToFixedBattle's comment says the support item comes 3 seconds in and the SP full charge 6 seconds in. The two pickup tests are built on that order. AnSPChargePickedUpFillsTheGaugeAndShowsItsIcon steps onto an item twice, taking the "support item" first. ASupportItemPickedUpSetsOffTheSupportAttack steps onto the first item it finds. With the real preset order, the support-attack test actually grabs the SP charge, and the SP test's first step already lands on the charge. Its second step then finds nothing or hits the wrong thing.

I'll fix the comment to give the true order and the lifetime: a second, plus three of blinking. The SP test should need a single StepOntoTheItem. For the support test, I'll advance time with "frames 130" first, so the SP charge has blinked out and the support item is on the field. I prefer that over picking the charge up along the way, because that pickup would fill the gauge and maybe confuse the support-attack check. The frame count probably relies on the game's frame rate, and it should land after the charge is gone but while the support item is still there. The tests should pin down that each item's own effect follows its pickup.